The test helper that answers message boxes only catches the first one that pops up during an action and returns its text. Tests against a running server now need to check whether a click produced no message at all, or exactly one, or several in sequence, with a different button pressed on each. That matters because a silent success and an extra, unexpected error box look the same today. The helper should report every message box shown and answer each of them.

Right now Komunikat starts a 50 ms timer while the action runs. On each tick it scans Application.OpenForms for a MessageBoxForm, reads msgbox_text by reflection, and sets DialogResult. It handles only the first box, because the `tekst == null` guard blocks the rest. A second box would sit open with no one to answer it, and a test could hang there. The helper also returns null when no box appears, so "nothing appeared" can't be told apart from a check that never ran. I'll make it return a list of every text, in the order the boxes appeared. It will take the answers as a params array: the n-th box gets the n-th answer, and any box past the end of the array gets OK. A caller who expects a single OK box, or none, can then pass nothing at all.

The timer fires repeatedly, and a box may still be in OpenForms on a later tick after its DialogResult is set. So I'll keep a list of forms already answered and skip those, instead of relying on a null check. I'll rename the helper, since its return type changes. The existing server-dropdown test has to move to the new call and assert that exactly one text starts with "Pobranie listy serwerów nie powiodło się !". The new server tests can then assert an empty list when the connection succeeds and a single specific error on a wrong password.